The test helper that simulates a finger tracks and sets an absolute screen position, beginning at the centre of the screen. The game code under test now reads only per-frame movement, so the helper should simulate touches by movement alone and stop keeping position state between calls.

Right now Finger keeps a static Vector2 called finger. On TouchPhase.Began it resets it to the screen centre (Screen.width / 2, Screen.height / 2), and on any other phase it adds x and y. It then builds a single Touch carrying that position along with deltaPosition. That static state carries over between tests, so a test that ends without a Began phase leaves a stale position behind for the next one. Once the input code depends only on deltaPosition, the position field is just bookkeeping with no use. I'll drop the static field and set only phase and deltaPosition. Position then stays at its default, and I want that to be clearly intended, not accidental.

I'll also update the doc comment so it no longer promises a touch-down at the centre. Before I do, I need to check that no remaining game or test code reads Touch.position, because it will now always be the default value. A test should confirm that a Began touch followed by Moved touches with given x and y produces the expected motion, and that the result does not depend on screen size or on earlier Finger calls. Run(1) and clearing Input.touches afterwards stay as they are.